The test helpers repeat the same setup for launching the player program in several places: finding the solution root, building the path to Player.dll, and configuring redirected dotnet processes. Each copy can drift when the build layout changes. The tests should share a single way to start the player.

In MatchTests, the Live constructor builds its own ProcessStartInfo. It walks up from AppContext.BaseDirectory until it finds Backgammon.sln, hard-codes the path "player/bin/<config>/net10.0/Player.dll", sets the redirect flags and adds the arguments. Game already has Built("player", "Player.dll") for the path, and it has a private Start that builds the same start info. Game.Run builds that start info a third time, inline. MenuTests and LeaderboardTests each keep their own wrapper around Game.Run for runs that keep the game's log. So the net10.0 path and the flag setup exist in several copies.

I'll split Game.Start so that a public Info returns the configured ProcessStartInfo, and Start then just launches it. Info must return the start info rather than a Process, because Run still sets TZ on the start info before launching, and Live attaches its output handler itself. Live keeps calling StartServer first, and it keeps --quiet, CafeBazaar and a new data dir. Run uses Info too. PlayLoud moves into Game, and both test classes call it in place of their own copies. The existing tests should still pass unchanged.